The reflected-property editing form no longer builds against the project's current reflection types. Its change callbacks and its public change event still use the old "PTW" field base type. It also imports two namespaces that probably no longer resolve. The field controls it wires up, and the screens that listen to it, are all moving to the current field type, so nothing lines up. I want the form and its change notification to use the same field type as the rest of the project, so the 2D editor compiles again. Edits to any field kind should still reach listeners.

CanvasReflectPropertiesController builds one control per field of a ReflectedObjectPTW. Each control reports edits through its own callback: BoolChange, EnumChange, Vector_OnValueChange, FotoChange, Colorpicker_CambiandoColor and SliderValueChange. Every one of these takes a FieldBasePTW, calls PropiedadCambiadaAvisar and then Refresh. PropiedadCambiadaAvisar raises the public PropiedadCambiada event, typed by ReflectObjectDelegate, which also carries a FieldBasePTW. It then sends "PropiedadCambiadaMSG" with the field to Script using DontRequireReceiver.

The field controls are switching their field and their events to FieldBaseMIMENIX. That covers BoolReflectController's and EnumReflectController's UnityEvents, and the delegates in SliderPTWReflect, ColorPickerReflect, SliderVectorReflectController and FotoBancoSelectorReflectController. Their switches on field.Tipo move to TypesMIMENIX. Once that happens, handlers typed with FieldBasePTW no longer match and the subscriptions will not compile. I could keep FieldBasePTW around as an alias or subclass, but then every handler would need conversions, and two names would exist for one concept. So I will retype the callbacks, PropiedadCambiadaAvisar and ReflectObjectDelegate to FieldBaseMIMENIX directly. ReflectedObjectPTW stays as it is. I will also drop the NetworkCoreSIX and ScrollerPTW usings, which probably resolve to nothing now. SliderPTW itself is still used without them by the slider control.

Changing ReflectObjectDelegate breaks every subscriber of PropiedadCambiada. OpcionesFoto2DController, OpcionesFiltrosCamara and Pruebas need their handler signatures updated in step. The SendMessage path is the part the compiler will not catch. Any "PropiedadCambiadaMSG" receiver that still declares a FieldBasePTW parameter needs a look, because it probably fails or stops being called at runtime. Script must still be set through one of the Init overloads before any edit, and nothing about that changes.

A test should confirm the project compiles. It should then edit one field of each kind (bool, enum, slider, vector, colour, photo) and check two things each time: PropiedadCambiada fires with the same ReflectedObjectPTW and the same FieldBaseMIMENIX instance, and Refresh runs. It should also check that a MonoBehaviour exposing PropiedadCambiadaMSG with the new parameter type receives the message. For the slider, the test should pin down that an Interger field sets wholeNumbers and a Float field does not.